The card transaction test counts every occurrence of the card number anywhere in the TransactionViewer page. That makes it fragile: the number also shows up outside the grid rows, such as in the filter echo. It should count only the grid rows that show that card, so the check verifies exactly two transactions.

Right now the assertion after filtering TransactionFilter.aspx down to one card and one day is Regex.Matches(b.Html, card).Count equal to 2. That counts raw occurrences of the card string in the whole page. The card number probably also appears outside the data rows, for example in filter labels, hidden fields or script state. So the count does not reliably mean "two transaction rows". It could pass or fail for reasons unrelated to the rows.

I'll anchor the match to grid rows instead. The pattern requires a tr with a data-vi index. That is the same row marker RowOf and the other test classes key on. The card number has to come before that row's closing tr, checked with a tempered negative lookahead, and Singleline lets the match span lines. Each row counts at most once, even if the card appears in several cells. The test should still expect 2 rows before the delete. It should also keep the existing database check that one row remains afterwards.